In the Stars tests, the helper that loads the constellation test prefab is named EngineHostPrefab. The name says nothing about what it returns and suggests something about an engine host. It should be renamed to describe its result, so the test setup reads clearly, in line with the naming cleanup going on in other test files.

The helper calls Resources.Load on "Tests/" plus the given name and returns the Constellation component from the loaded GameObject. Its current name, EngineHostPrefab, is misleading. Nothing in it deals with an engine host, and it returns a Constellation, not a raw prefab GameObject. The setup assigns its result straight to stars.constellationPrefab. I'm renaming it to RegisteredConstellation, which matches the return type and how the value is used. I'm keeping the body and signature as they are, since only the name is at fault.

The method is static and private to this test class. Probably only the single call site in the setup uses it, but I'll search the project to confirm there are no other callers. This is part of a wider tidy-up of test helper names, like Ui becoming Make in the FateTools tests. No behaviour changes, so no new test is needed. The existing Stars tests should still load the same "Tests/Constellation" resource and pass as before.